A station control can't be built in one step from its comm link, its station master and the queue it feeds into the main application. The manager needs to construct one per accepted station connection, with the connection's close and incoming-data events hooked up at creation. That way nothing is lost before the control's thread starts the comm.

StationControl already has fields for the comm, the station master, the status, an outgoing DataQueue and a queue of received strings. What it lacks is a constructor that fills them. The manager is being reworked to create a control for each NAAP session, so it needs a single call that takes StationComm, StationMaster and the shared BlockingQueue. I'll take the name from StnMaster.Name, create a fresh StationStatus and size the receive queue with a protected constant of 1000.

I'll attach the ConnectionClosed and DataReceived handlers in the constructor rather than in ThreadMain. That way the wiring is in place before ThreadMain calls Start on the comm. A Nothing comm has to be tolerated, so I'll only hook its events when one is given. The handlers mStnComm_ConnectionClosed and mStnComm_DataReceived probably already exist, but their signatures still need checking against the comm's events. A test should build a control with a fake comm, raise DataReceived and confirm the payload lands in the receive queue. It should also check that passing Nothing for the comm does not throw.